Search always lists contacts, whichever screen opens it. Opened from the chats tab it should filter the recent chats. Opened from the calls tab it should filter the call history, matching the contact name for internal calls and the number for external ones. Today it shows contacts and calls whoever is tapped. The chat screen is also gaining message forwarding and needs a way to pick the target chat and get its id back. Tapping a found contact to open its chat should clear that contact's unread count. Each screen's search should look and behave like the list it came from.

Today the search activity builds its own private adapter over ChatApplication.Contacts. It matches names by substring with OrdinalIgnoreCase and sorts them by name. The SearchAction extra only changes what a tap does and whether the dial-number button shows. IsCallMode covers both CallsDefault and CallsFromContactList, and in that mode a tap calls the contact; otherwise it opens the chat. So the chats tab and the calls tab both get a plain contact list. The calls tab's search is wrong in a second way: a tap places a call to a contact when the user was looking for an entry in the history.

Rather than teach one adapter three shapes, I'll choose the adapter from the action. ChatsDefault gets a RecentRecyclerAdapter with the same click handler. The default case gets a ContactTreeRecyclerAdapter, so results look like the contacts tab. CallsDefault gets a small nested CallSearchAdapter over ChatApplication.Calls. It matches ChatApplication.GetContactName for internal calls and the number for the rest, using CurrentCultureIgnoreCase. A call whose name comes back null falls out of the match but still shows when there is no text. Its rows are CallViewHolders with no adapter behind them, so they can only call. A helper, Use, sets the adapter and stores two delegates: the adapter's PerformFilter and its OnPause. The activity then doesn't care which type it holds. OnDestroy invokes the stored OnPause so the adapter can let go of its subscriptions.

The reused list adapters probably narrow or widen their last result rather than filter from scratch. A new text that neither extends nor shortens the previous one would then filter the wrong set. Replacing one letter in the middle is an example. So the activity remembers the last filter. Blank or whitespace-only text becomes null, and other text is trimmed. When the new text and the old one are not prefixes of each other in either direction, I first call performFilter(null) to reset, then apply the new text. That prefix test also has to be case-insensitive in the current culture to agree with the adapters.

Tap behaviour narrows. CallsFromContactList is now the only mode where tapping a contact calls, and the dial-number button shows only in that mode when external calls are allowed. A new Forward action sets an Ok result whose intent type carries the contact id, then finishes. The chat screen is getting a forward request code and will read that id. Opening a chat from search also sets the contact's UnreadAmount to 0, the same as opening it from the main lists, so the badge doesn't linger.

The call rows, and probably the contact tree's call actions, ask for runtime permissions through an IPermissionRequestOwner host. So the activity implements that interface and passes RequestPermission and OnRequestPermissionsResult on to a PermissionRequestOwner it creates in OnCreate. I'll check that the RecentRecyclerAdapter and ContactTreeRecyclerAdapter constructors accept the arguments I pass, a null first argument for the recent adapter in particular. I'll also check that each exposes a public PerformFilter(string) that treats null as "everything".

A test should pin down four things. Typing "ab" then "ac" must show the same results as typing "ac" from empty. Whitespace-only input must show the whole list. The calls search must match an external call by a part of its number and an internal one by a part of the contact name. The Forward action must return Ok with the tapped contact's id as the intent type, and not open a chat or place a call.